In the recording menu's playback setup, the variable that holds the game time for the start and end labels is named `length`, which reads like a duration or recording size. Rename it to say what it really holds, a game-time value, so the time formatting is easier to follow. Behaviour must not change.

The setup code in MenuRecord asks the recorder for `PlaybackGameTime(0)` and later `PlaybackGameTime(PlaybackSize())`. Both results go into one float called `length`, which is then turned into minutes (divided by 3600) and seconds (remainder divided by 60) for `labelTimeStart` and `labelTimeEnd`. The value is a game-time reading at a frame index, not a length. The name is confusing because `PlaybackSize()` sits right next to it as the real size of the recording.

I rename it to `gameTime`, which matches the comment and the method it comes from. I keep the single reused variable instead of splitting it into start and end variables, so the change stays a pure rename. The arithmetic, casts and format strings stay as they are, so 7380 still shows as 2:03. Nothing outside this method uses the local, so no other code needs to change. A quick check that the start and end labels still show the same text is enough.